The Google inventory query wrapper still declares and builds its results with a purchase-specific Result type. Other code now passes results of the shared model-level Result type, so the query's completion callback, its failure path and its dynamic dispatch disagree with them. The query should report success and errors through the shared Result, so that callers can chain it like other operations.

Right now the query's done method takes model.service.purchase.Result. queryInventoryFailedEvent builds a model.service.purchase.Result.Error with the "GoogleIABQuery failure. error=" prefix. The dynamic invoke case 1114501250 casts its first argument to that same purchase type. The surrounding code is moving to a single model.Result. That covers the init and consume wrappers, GooglePurchaseService and the player and system callbacks. The query is probably the one piece left that would cast a model.Result to the old type and fail at runtime.

The fix is just retyping: done, the Error construction in the failure handler, and the cast in the dynamic switch all switch to global::model.Result. The event unsubscription and the m_done invocation stay unchanged. I won't add an adapter between the two Result types, because every sibling already uses the shared one. Other references to the old purchase Result, including the success path, still need a look. A test should make the query fail and check that the callback gets a model.Result at index 0 with the prefixed message. It should also call done dynamically with a model.Result and check that no cast error is raised.